The text-stamp branch of the PDF stamping utility refers to the Aspose encoding value as Identity_H. The Aspose.Pdf version the project now builds against probably spells that member Identity_h, so the build probably fails. Text stamps must still compile and render in Identity encoding.

When the stamp type is a text stamp, the code turns the ColorForground and ColorBackground names into System.Drawing colors. It then calls stamp.BindLogo with a FormattedText built from StampText, those colors, the font, Aspose.Pdf.Facades.EncodingType.Identity_H, the embed flag true, and the size. The only likely problem is the enum member name. The library version this is moving to probably spells it Identity_h, so the old reference no longer resolves. I still need to confirm that spelling in the referenced assembly.

The fix is to rename that one reference. I'm keeping Identity encoding rather than switching to another value, because Identity encoding matters for non-Latin stamp text, and I'm leaving all other arguments the same. Other files probably change with the library upgrade, and I should search the project for any remaining Identity_H uses. A test should stamp a PDF with non-ASCII text and check that it renders.